The multi-order (多筆下單) robot tests do not walk the path a trader actually takes. They open 台期下單管道 by calling its menu handler directly, so they never check that the menu item is really shown for this login, which should be the case for a trader with API_OMS and ReMoveOmsLog. They also untick the window's confirmation box, so the "是否送出" prompts are never seen. Each queued row should have its 帳號 picked, as a user would for this company, and each send should be confirmed. Only then do the tests prove that the flow a user follows reaches the OMS.

Today the Oms helper posts a direct call to RobotSession.Main's menuItem18_Click. That opens the channel setup form whether or not the 台期下單管道 menu is visible to this login. The same Run block that picks radioButtonOMS and presses buttonOK also clears checkBox1 on the multi-order window, so no confirmation box appears afterwards. The test itself then sends the single row synchronously with RobotUi.Run and clicks button3 with Run as well. This only works because nothing modal ever opens. So the test covers the sending logic but skips the visibility rule and the confirmation step, which are the parts a user actually meets.

I want to reach the setup form through the menu the way a user does. I look the item up by its text, 台期下單管道, assert on the UI thread that it is Visible, and post its PerformClick. Keeping the call to the named handler would be shorter, but it would stay tied to the name menuItem18_Click and would still prove nothing about visibility. The helper's comment should say the item is shown for a trader with API_OMS and ReMoveOmsLog, since that is the rule the assert depends on. It is probably set by the session's login rights, which I should check before relying on it.

Once checkBox1 is left alone, both the row's CellButton_Click and button3 can open a modal question. That means these calls must go through RobotUi.Post, not Run, or the test thread blocks. After each Post I answer the prompt with FlashLadderTests.Yes() and assert on its text. The row send should ask "是否送出此筆委託單" and button3 should ask "是否送出委託單". Checking the text confirms that the right prompt came up, not just some dialog. Because CellButton_Click now runs inside a posted delegate, I find the MutiOrderGrid descendant inside that delegate too, as the old Run block already did.

There is a second gap. For this company the order boxes queue rows into grid1 without an account, so a real user picks one. Inside the same posted delegate, before pressing the row button, I set column 11 of every data row (from row 2 to the end) to "7654321-F021000". I fill all rows rather than only the price2 row, because button3 later sends the rest and the price1 row needs an account too. I should check that this account belongs to the test login and that column 11 is the 帳號 column. The test reads column 7 for the price, so that one is known.

The assertions that follow stay the same. The report row for price2 and qty2 must show 委託成功, the sent message must carry |mFutures|tifFOK|, and nothing for price1 may be sent before button3. After button3 the price1 order must go out as |mFutures|tifIOC| and also reach 委託成功. With the confirmations in place, these checks now also prove that each order went out only after the user said yes.